Loading a settings file currently rebuilds whatever types the file contains, not just the ones our save writes. A file made elsewhere can therefore construct arbitrary objects during a load. Loading should accept only the settings types we save, refuse anything else, and report it like a bad file.

Each of the three file loaders (in ICV_400, ZENLAVEL and LORVEVEL) decrypts the stream and hands it to a plain BinaryFormatter. It then casts the result to Settings. That cast comes too late. By the time it fails, the formatter has already built every object in the graph and run any OnDeserialized callbacks. Checking the type after Deserialize therefore cannot stop this. The restriction has to apply while types are being resolved.

So I'll add a sealed SettingsBinder next to Settings. Its BindToType accepts only Settings, List<string>, List<string[]>, List<List<string[]>> and List<List<List<string[]>>>, which are the shapes FileEncrypt writes. It throws SerializationException for any other type. All three loaders need to set formatter.Binder to this binder. Matching is on FullName only, ignoring the assembly name. This means a subclass of Settings is refused because its name differs. The generic list names probably match as BinaryFormatter reports them, but that still needs checking against a real saved file. The loaders probably turn the exception into the existing wrong-password message. The test should save an OtherSettings subclass, load it, and assert that its OnDeserialized flag stays false and that the last message is WrongPassword.